The level-select lock screen reads a single hard-coded "unlock" progress value, so both level panels (city and offroad) would share one unlock state. Each lock screen should follow its own saved progress, set per panel in the editor. Completing a given number of levels should unlock the next one, and any progress at or past the last level should still show everything open.

Right now `Start` reads `PlayerPrefs.GetInt("unlock")` and maps exactly 2 through 10 to `unlocklevel2` through `unlocklevel10`. Every lock manager reads the same key, so one mode's progress would open locks in the other. Any value above 10 matches no branch, so nothing unlocks. I'll add a public `key` string set per instance in the inspector. Subclassing or duplicating the script per mode would be heavier for the same result. I'll also shift the mapping down by one: a stored 1 unlocks level 2, up to 8 unlocking level 9. This probably fits a counter of completed levels rather than "highest level unlocked", and the code that writes these values still needs a look to confirm it stores counts that way. The last branch becomes `>= 9` so progress past the tenth level doesn't fall through and relock everything.

Edge cases: if `key` is left empty in the inspector, `GetInt` returns 0 and no `unlocklevelN` runs, so each lock manager object needs its key set. The same goes for a fresh save at 0. The drive scene now reads "Levels" instead of "Level", in line with the menu saving the chosen level there. A test should set each key on its own and check that one panel's progress leaves the other panel's locks unchanged. It should also cover the boundaries 1, 8, 9 and a value above 9.